The long display name of a colour-channel set builds the same joined channel string twice just to capitalise its first letter. It also throws when that string turns out empty. The icon-sized channel bitmap creates a whole predefined icon bitmap only to read its width. Both display names should get each channel's name through the channel extensions' static name lookup, since the call style they use now needs replacing. The long name should start with a capital letter and not fail on an empty set. The icon bitmap should take its size straight from the icon size.

Today `DisplayName` on `ColorsRGB` handles a few special sets in a switch. For every other set it joins the lowercased channel names with " and ". It does this twice: once to upper-case `Substring(0, 1)` and once for `Substring(1)`. That converts the channels twice. Worse, if `ToColorChannels()` yields no channels the string is empty, and `Substring(0, 1)` throws. I build the string once into a local. I upper-case its first character with `char.ToUpper(s[0])` only when its length is above zero, and otherwise return it as is.

Both `DisplayName` and `DisplayShortName` call `ccx.DisplayName()` on each channel. I switch them to `ColorChannelExtensions.DisplayNameOf(ccx)`, the same lookup `BitmapColorMap` now uses for its channel names, so every caller goes through one entry point. `DisplayShortName` still takes `Substring(0, 1)` of each channel name. That assumes no channel has an empty display name, which I still need to confirm.

For `ToBitmap(IconSize, …)`, the current code renders `Resources.Icons.PreDef.All` at the requested size just to read `Width`. That allocates a bitmap and never disposes it. Passing `(int)IconSize` avoids this, but only if the `IconSize` enum's numeric values are the pixel edge lengths. I need to check the enum's definition before relying on it.

Tests should cover:
- a mixed set, whose name is capitalised and joined with " and ";
- an empty set, if one is reachable, which returns "" without throwing;
- the short names, which stay unchanged;
- the bitmap, whose width and height equal the cast icon size for each `IconSize`.